Path difficulty is encoded as bare numbers (0, 30, 60) scattered across the racing controller, the meta tree generator and the branch color/material views. Each place compares against these literals independently, so changing a threshold or adding a tier means hunting down every occurrence and hoping none is missed. Difficulty levels should have one shared definition that every consumer refers to. Behavior must not change.

Right now the racing controller checks `p.PathComplexity == 60 || == 30` to decide whether to shuffle bonuses. It picks `BonusesPermutationsMedium` or `BonusesPermutationsHard` on 30 versus 60. The speed-bonus setup chooses `SpeedBonusRemovedSegmentsCountHard` or `...Medium` the same way. The meta generator assigns `P1 = 30` or `0`, and the views bucket `p1 < 30` as easy and `< 60` as medium. None of these agree by construction. They only agree because someone typed the same numbers.

I'll define named constants for easy, medium and hard on `Data.TreeGenerationParams`, since it already owns tree-generation settings and every consumer can reach it. Then I'll replace each literal, keeping the existing operators exactly. Equality stays equality in the controller, and strict less-than stays in the views. That matters because the views treat values between tiers as ranges, while the controller matches only exact values.

The constants must keep the same values: 0, 30 and 60. I'd also grep for any other stray 30/60 tied to `PathComplexity` or `P1`.

A test should confirm that medium and hard still select the matching permutation counts and segment-delete counts. It should also check that values just below each threshold map to the same color and material as before.